The static list that collects type names missing from the known types is called `myList`. The name says nothing about what it holds, and a reader has to trace the existence check to find out. Give it a name that states its purpose, with no change in behavior.

Right now the name check returns false for a null `Name`. Otherwise it searches `KnownTypesAfterDiscovery` for a type whose name matches, ignoring case. When nothing matches and the name is not already stored, it adds the name to a static `List<string>` called `myList`. That list is a record of type names that were asked about but not found. I'm renaming it to `unknownTypeNames` and updating the inline comment so it refers to the new name.

This is only a rename. The duplicate check stays the same: `Contains` is case-sensitive, so names that differ only in case are still stored separately. I could switch to a `HashSet`, but that would be a change in behavior, so I'm leaving it alone. The field is private by default, so nothing outside this class can refer to it. Still, I should search the class for any other uses of `myList` and rename them too. Since nothing behaves differently, no new test is needed; a successful build confirms it.